When Oracle commands are written to the text output file, parameter values are substituted by plain text replacement. A name like :p1 also matches inside :p10, so "MoveBatch(:p1, :p10)" comes out wrong. Each value should replace only its own parameter name.

Today the loop walks oParameterList in order and calls string.Replace with each Name. When :p1 is handled first, it also rewrites the start of :p10, so the value 5 lands in front of "0" and the real :p10 placeholder is gone before its own turn comes. I could sort the list by name length, longest first. That is fragile, though. It still relies on plain substring matching, and it fails for a name that shows up inside an unrelated identifier. It is better to match the name only where no word character follows it, using a regex lookahead (?!\w) on the escaped name.

Moving to Regex.Replace brings two edge cases. The name has to go through Regex.Escape, since names can contain regex metacharacters. The value becomes a replacement pattern, so every "$" in it must be doubled, or values with dollar signs would be read as group references. A null Value still throws, and the comment should keep saying so. The test should pass :p1 and :p10 together and check that the text output contains "MoveBatch(5, 7);".